The helpers that create Welvitor toolbar buttons and menu items use misleading names. In CreateWelvitorToolbarButton, the string parameter holding the caption is called `button`, while the CommandBarButton it creates is called `bar`. In CreateWelvitorMenuItem, the caption parameter is called `menu`. A reader can easily take the caption string for the control itself. The XML doc comment also describes the parameter as "The button." The helper in the other add-in project has the same `button` naming. The names should say what the values are, so the helpers are easier to read and maintain. Behaviour must not change.

The toolbar helper adds a CommandBarButton to the parent bar's Controls and stores it in a local named `bar`. It then uses a string parameter named `button` to set Caption and TooltipText and to build the Tag, which is uniqueTag plus that string plus a new Guid. The names are backwards. The thing called `bar` is a button, and the thing called `button` is a caption. The menu helper has the same problem in milder form: its caption argument is named `menu`, and it feeds both Caption and Tag.

The fix is a rename and nothing more. I'll rename the string parameter to `caption` in both helpers. Once that frees up the name, the local `bar` becomes `button`, which is what it holds. I'm leaving `btn` in the menu helper alone because it is already accurate. I'm also not touching the doc comment for CreateWelvitorMenuItem beyond the parameter itself. Its existing summary only documents `parent`, and widening the doc comments isn't the point of this change. For the toolbar helper, I'll update the param tag to read "caption" / "The caption." so the doc comment matches the new signature.

One alternative is to leave the parameter as `button` and rename only the local. That would still read as a string pretending to be a control, so I'm not taking that route. The other add-in project's CreateWelvitorToolbarButton uses the same `button` parameter name, with `newButton` as its local. I'll rename its parameter to `caption` as well, so the two implementations read alike. That version builds its Tag with a "_btn" suffix instead of a Guid, and I'm leaving that as it is. Unifying the tag schemes would change behaviour, and this is purely a naming pass.

Both methods are private, so callers pass arguments by position and keep working. I still need to check that no call uses a named argument like `button:` or `menu:`. Those would stop compiling after the rename. Inside the catch block, `bar.Delete()` becomes `button.Delete()`, and the `throw` still rethrows. The unused exception variable `e` stays as it is. The return value is the same control object under its new name.

No runtime behaviour changes. Caption, TooltipText, Tag composition, Style, Picture, Visible, and the click-handler wiring all receive the same values as before. The best check is that the project builds and the existing add-in flows still show the same captions and tooltips. If there is a test harness for these helpers, a useful assertion is that the created control's Caption and TooltipText equal the string passed in. Another is that Tag starts with uniqueTag followed by that caption. That pins down that the rename didn't swap arguments.